The mechanics tests drop an item by calling the user's release directly, or by pressing a button on a particular item, instead of pressing on the hand the way a player does. That skips the item's own input handling. Tests should drive drops through real controller input on the holding hand.

Right now this test ends a hold in two ways. One is rig.PressOn(item, rig.right, ButtonID.Touchpad), which aims the press at the item. The other is rig.user.Release(item.gameObject), which calls the user directly. Neither goes through the path a player takes, so the test can pass even when the touchpad press on the right hand would not drop the item. The tests are moving to the application the host starts with the CAVE user, and the rig presses buttons on a hand. So I'll write both drops as rig.Press(Side.Right, ButtonID.Touchpad), the same press on the same hand each time.

The other tests are changing the same way, with TRIGGER_2 for tools. For tools, the Handled case now calls userDevice.activeUser.Release(gameObject) so that the user's release runs. The assertions stay where they are. After the first press, the mass should be 3, with no activeUser and no parent. After the second, the Rigidbody should be gone. That pins down that the hand's touchpad press, and not a shortcut, both frees the item and finishes the second release.